When the LogBaseDirectory environment variable is set to a non-empty value, the logging initializer exits before any logger exists, so every log write silently produces nothing. Logging should work whether or not that variable is set, while still avoiding redundant reconfiguration.

Right now Initialize reads LogBaseDirectory and, if it is non-null and non-empty, returns immediately. That early exit was presumably meant to skip reconfiguration when logging is already set up, but it never checks whether _logger was ever assigned. So in any process where the variable is set, _logger stays null and WriteLog writes nothing. The doc comment even describes this outcome. I'm making the early return also require that _logger is non-null. The guard then only skips repeated configuration. The first call still falls through to the configuration path below.

I'm keeping the variable check rather than dropping the guard entirely. The code below it probably uses LogBaseDirectory when it is present, and I'd rather leave that path untouched. Without the variable, calls behave as before. One edge case: if configuration throws, _logger stays null and a later call retries, which seems fine. I'll update the doc comment to match. A test should set LogBaseDirectory, call Initialize, and check that _logger is non-null and WriteLog produces output. A second call should not reconfigure.